The ObjectLink accessors on the per-game control grid interfaces (TMSX, MP3, VSK5, TMF, TMU, TMPU, TM10, TMNESWC and others) pass their flags to ScopedNodeList and NodeInterfaceReferences.ToNodes under argument names that no longer match those helpers. The calls should use the helpers' current parameter names, so the interfaces compile and keep the same null handling and wrapping.

Right now the getter returns null when ObjectLink is null. Otherwise it builds a new ScopedNodeList over GetObjectLinkInterfaceReferences with isReadOnly: true and the name "ObjectLink". The setter turns a non-null value into a new NodeRefList through ToNodes with save: false. The helper signatures are probably changing so that both flags are now a parameter called original. That leaves these named arguments pointing at parameters that may no longer exist.

The fix only renames the arguments: the getter passes original: true and the setter passes original: false. The values and everything around them stay as they are. I am keeping named arguments rather than switching to positional ones, because a bare true or false says little. One catch is that "ObjectLink" follows the named argument positionally, so original has to sit in the same second parameter slot that isReadOnly used, or the call will not compile. Whether original: true still means read-only for callers needs a look in ScopedNodeList itself. The same edit must go into every generated per-game interface, so I should probably fix the generator too. A test should check that each read still returns a fresh list that refuses writes, that a null value stays null in both directions, and that the setter copies the items.